From the main menu I cannot refit a ship's guns and shells or change its paint, because the menu scene has no weapons screen or coating screen to open. The officer list's sort menu also has nothing inside it, so choosing an order does nothing. The menu camera is not picked up as the scene's main camera either, which probably breaks screens that look for it. I want the weapons screen (gun mounts by type and the refit panel with its shell counts) and the coating screen (paints, the chosen paint's card, the filter) present and usable from the main menu. I also want the sort menu to offer its options and the menu camera to count as the main camera.

This file describes each scene as a flat list of object paths. A leading "-" starts an object hidden, ":Type" adds components, and "key=value" entries are handed to Inspector, which looks for a matching field on one of the object's components. The s_Parts table lists the children for a component type, so a path typed as OfficerIcon, for example, probably gets its stars and badges built beneath it. The Menu scene already holds ShipViewCamera with its ViewCamera, the main menu panel and ShipPartPanel. It does not hold LookWeaponPanel, CoatingPanel, ShipUnlockPanel or DetailShipInfoPanel, and s_Parts has no entry for them or for a sort menu. So the weapon and reform buttons have nothing to show, and a SortMenu comes up empty.

I am adding these panels at the end of the menu list, before DelayHideChangeScenePanel. LookWeaponPanel starts hidden, and its list fields (six weapon colours, four icons, no main-gun object) are set up front so the script does not meet nulls. ShipUnlockPanel and DetailShipInfoPanel also start hidden, and the unlock panel gets its return button. For the parts, LookWeaponPanel has four hidden type buttons, each with a constant-text label (indices 403, 404, 405 and 408) and its own label parent, plus ShipGunPanel holding a hidden ShipGunWeap prototype, and a hidden RefitPanel. The RefitPanel carries the displacement text, the high-explosive and armour-piercing minus/add buttons and values, the gun list and SureClick. CoatingPanel gets its scroll with a CoatingSlectItem prototype, the MidCoatingPanel card and a MidSelectPanel filter with three left and three right toggles. SortMenu gets BKButton, Body, a title and three CheckBox options, each with an "x" check mark and its own text.

The camera needs a tag. Some of these screens probably reach the ship view through Camera.main, and that only finds a camera tagged MainCamera. Inspector can only set component fields, and a tag belongs to the GameObject, not to a field. The simplest fix is to read "tag=..." in the same key=value form and have Inspector set go.tag and return before it searches components. I could add new syntax to the path grammar instead, but that would change the parser for one case. MainCamera is a built-in tag, so no tag setup is needed.

One edge case comes from starting the type buttons hidden. LookWeaponPanel colours their labels with GetComponentInChildren<Text>(), and that call skips inactive children, so it could return null. The two places in that class that set the colour while the button may still be inactive need the includeInactive overload. Also, the prototypes in the gun list and paint grid must stay out of the way of the visible clones the panels create, which the "(Clone)" paths in the tests depend on.

The tests should work through the real UI. One opens the weapons screen, taps the first mount and checks the gun name and a displacement of 3777/3780. It then adds five armour-piercing shells to reach 3782/3780 and checks that confirming shows "Over the ship's maximum displacement.". After removing four shells, the load of 60 must be saved, 3778/3780 shown, and 20 normal money charged. A request-level test should confirm that the server still refuses overloads and a gun the mount cannot take. Coating tests open the reform button and work through the paint card. An officer test picks the second sort option, closes the menu with the background, and checks that the list is reordered by level and the body is hidden.